The wrapper classes for the Aspose.Email.Calendar types (ReminderAttachment, ReminderAttendee, ReminderRelated, MSIntendedStatus and others) refer to the wrapped type through a using-alias with a "WrpCs_" prefix. So every cast, pattern check, constructor call and typeof in these files reads as WrpCs_ReminderAttachment and so on, not as the real type name. That makes the glue code harder to read and to compare with the public API. The files should use the plain type names. Behaviour must stay exactly the same: the same types are constructed, cast and checked, and the results are the same.

Today each wrapper file declares an alias near the top, such as WrpCs_ReminderAttachment = Aspose.Email.Calendar.ReminderAttachment. Every body then works through that alias. The constructors build new instances from bytes or a Uri. The get_/set_ accessors cast the handle from GenericMarshaler.ToObjInstance to reach BinaryData or Uri. The btp_ helpers do is-checks, casts and typeof. The alias adds nothing except a prefix that hides which real Aspose type is involved.

I want the alias name to match the simple type name, so the alias becomes ReminderAttachment = Aspose.Email.Calendar.ReminderAttachment. Every use site then drops the prefix. A smaller step would be to delete the alias and lean on the existing using of Aspose.Email.Calendar. I'd rather keep an explicit alias with the bare name. That keeps the generated structure the same from file to file. It also pins the name to the exact Calendar type, so if a same-named type from another imported namespace such as Aspose.PyGC or Aspose.WrpGen.Interop is ever visible, this alias wins. The odd WrpCs_A3FF07A7E112E18DConst alias for System.IntPtr I leave as it is. It is a separate concern, and it is not part of the readability problem with the wrapped types.

One edge case needs a look. An alias named the same as a type that is also visible through the using of Aspose.Email.Calendar is allowed in C#. Inside the namespace, the alias resolves to the same type, so no ambiguity error should come up. Enum wrappers such as ReminderRelated and MSIntendedStatus need the same care. Their casts from int, like (ReminderRelated) arg_self, and their pattern checks must still bind to the enum. Since the alias targets the same type, they should. I also need to make sure no member or local in these classes is named ReminderAttachment and would shadow the alias inside a method. The method names carry suffixes like ctor_000_ReminderAttachment, so that looks fine, but I'll check with a compile.

The rename has to be applied the same way across all the Calendar wrapper files that use the prefix. That covers ReminderAttachment, ReminderAttendee, ReminderRelated, MSIntendedStatus and the rest in that namespace. If this code comes out of a generator template, the template that writes the alias name probably needs the same change, or the next run will bring the prefix back. I'll check where these files come from before I call it done.

Behaviour must not move. The same constructors get called with GenericMarshaler.ToBytes and StrCodeWrapper.ToUri. The same properties are read and written. btp_IsAssignable, btp_CastAs, btp_CastTo and btp_ReInterpretObj return 1 or 0 under the same conditions. btp_TypeOf still hands back the Type for the real Calendar type, because the alias points at the identical type.

For tests, the most useful check is that the solution builds with no ambiguity errors. After that, a round-trip through the Python-facing API should pin the rest. Build a ReminderAttachment from bytes and from a URI, then read BinaryData and Uri back. Cast a ReminderAttendee and check that its Address survives. Confirm that btp_TypeOf for ReminderRelated and MSIntendedStatus still reports the same Type as before. The int-to-enum casts should give the same values.